The host program that drives plug-ins from standard input cannot change a plug-in's settings while it runs, and when input ends it just stops without shutting the game down. Plug-ins therefore never see a settings change arrive as text, and never get torn down. I want a command that sets a plug-in's bound config entry the way a config manager would, and a proper quit when input ends, so both code paths can be exercised.

Today the loop reads a line, dispatches on the command word (show, hover and so on), and runs EngineLoop.Frame(). A config command should look up the plug-in by its BepInPlugin GUID among the manager's BaseUnityPlugin components, using target as the GUID. The rest of the line splits into at most three parts, with empty entries removed, so the value can hold spaces, for example a Vector2 written as "100, -50". I set the value through Config[section, key].SetSerializedValue rather than calling Bind. Bind would create an entry if none exists and would bypass the text conversion. A config manager works with the serialized form, and that is the path I want plug-ins to react to, including values that fail to parse. If there is no such plug-in or fewer than three parts, I print a short message. The indexer throws KeyNotFoundException for an entry that does not exist, and I catch that and report it instead of crashing the loop. That is why System.Collections.Generic is needed.

When Console.ReadLine returns null, the loop ends. I then call EngineLoop.Reset() so every object is destroyed and each plug-in's OnDestroy runs, as it would when the game quits. The SpawnBrowser test now sets its entries the same way, with serialized strings, including an invalid "fast" for ScrollSpeed. A test should check that the good values take effect and that the bad value does not break the frame. The README probably needs to document the new command.